The method on WeiXinInfoManager that returns the configured WeChat official accounts is spelled GetWeinMPInfoList, which is a typo. The name is hard to search for and looks odd next to related names such as WeiXinMPConfigInFo. It should be spelled GetWeiXinMPInfoList, and every caller across the modules should use the corrected name. Behavior must not change.

Many forms and managers call WeiXinInfoManager.CreateInstance().GetWeinMPInfoList(). In this form it fills Cmb_MediaSource in the constructor and looks up the selected AppID in SetDefaultAppID. The same call shows up in the mass-sending screens, the history and session views, the home page check, and the BLL helpers that turn an AppID into a name. Some of those call it through a held instance such as _weixinManager or Manager. The name drops the "Xi" that every related identifier has, which makes it easy to miss with grep.

A plain rename is enough. Adding a correctly spelled alias and keeping the old name would leave two names for one method, and every caller is in this solution, so I update them all together. The manager's own declaration has to be renamed too, and I still need to look for reflection- or string-based references, which the compiler would not catch. The return type and how the list is used stay the same, so the FindIndex fallback to index 0 works as before. A clean build of the whole solution is the real check: an old reference left anywhere fails to compile.